The MMA card pages cannot serve the card database's filters. The card controller asks the MMA manager view model for a single Tc filter, the company's Tc filter list, a single tonnage filter, the tonnage filter list and a single tonnage ranking filter, but the view model offers none of these, so the filter endpoints cannot work. The view model should answer these lookups from the database's filter procedures. The company lists should hold the user's own filters, each marked as in use and not hidden, so the web view's filter tree can be built.

The controller already calls `ManagerVM<MmaManagerVM>()` for `GetTcFilter`, `GetMmaTonnageFilter` and a ranking lookup. It also walks company lists of tuples, taking the filter from the first item, `IsUsing` from `Item2` and `IsHidden` from `Item3`. The MMA view model, probably `MmaManagerVM`, exposes only message counts and trial state. None of these calls has anything to reach. The filter procedure objects now sit in `LanvaNo.Types.Mma`: `CallTcGetFilterProcObj` and `CallTonnageRankingGetFilterProcObj` take a nullable `UID_FLT`, the list procedures take nothing, and `CallFilterObj<TFilter>` wraps the answer in `Res`.

I will add a filters region to the view model. Each method runs the matching procedure through `JaldevoDb.ExecProcsync` and returns `Res`. For the single tonnage filter I plan to use `CallTonnageFilterObj` and `CallTonnageGetFilterProcObj`, which are not in the new types block. They still need a look to confirm they exist and carry `Res` and `UID_FLT`. The server only keeps the user's own filters, so I won't invent a company-wide query. The company lists are the plain lists, each entry mapped to the filter with true and false. That keeps the tuple shape the controller expects, and a company query can replace it later without touching the controller. The new usings cover the filter types, `System.Linq` and `System.Collections.Generic`.

Some edge cases matter. If a list procedure returns a null `Res`, the `Select` throws. If a filter has a null `Id`, the controller's `.Value` throws, as its own comment warns. A test should check three things. The id passed in reaches `UID_FLT` unchanged. Each company list keeps the order and count of the plain list, with every entry flagged in use and not hidden. The single lookups return exactly the procedure's `Res`.